The offline menu container still declares a private LocalUserLevel key and imports the HARTOffline editors namespace. Its comment says the menus depend on that key. If they no longer do, this is dead code and it misleads the reader. It should go, with menu behaviour and the build unchanged.

DatasetMasterOfflineMenuContainer declares _String_Parameters_LocalUserLevel as the literal "Parameters.LocalUserLevel". Its comment claims both menus carry user level 1 and are checked against it. The class also imports the ZenbeFen HARTOffline Editors namespace. I believe neither is still used. The menu attributes probably no longer take the key from this field, and nothing in the class seems to need the editors namespace. The comment therefore describes a coupling that probably no longer exists. Another offline container drops its own field of the same name, which reads BaseVariableImpl._LocalUserLevelKey rather than a literal, and a few dependency types in another file get fully qualified names.

Before I delete anything, I check every part of this partial class for references to the field. Removing a field that is still used breaks the build. It is also worth checking whether another part declares the same name, since that would be a duplicate member. I do not rewrite the menus' user-level attributes.

A clean build should confirm nothing still refers to the field or to the editors namespace. A test should then show that the offline menus keep the same user-level visibility as before.